The 13-stage solver advances the time before taking each step, so its stages are evaluated from the end of the step instead of the start. Its last step can also run past the end of the interval, and progress can then report more than 100%. Results should begin each step at the current time, end exactly at the interval's stop time, and report 100% on completion.

Right now the callers do `tn += h` before calling `CalculateNext`, so every stage is computed from the new time rather than the old one, which is simply wrong for the method. The loop runs while `tn < TimeIntervalStop`, so the final step can land as much as h beyond the stop. The container only accepts t up to 0.2 past the stop, so a large enough h would make the right-part evaluator throw. The progress reporter divides by the interval length, so the overshooting last step takes it above 100. The retry branch is also inconsistent: it sets `h = -nextH * h`, treating the negative value as a factor, while the contract only says that a negative value requests a retry.

I am changing `CalculateNext` to take `tn` by ref. It cuts h to `TimeIntervalStop - tn` when the step would pass the stop, and it moves tn forward only after the step is accepted. Putting the clamp inside the method means a retry gets clamped as well. The `1e-9·h` margin folds a rounding remainder in the running sum into the last step, so no tiny extra step is left over. The abstract signature and doc change with it, the background-worker loop drops its own `tn += h`, and the other methods probably need the same treatment. Tests should check that the last t equals the stop exactly, that no t goes past it, and that a retry uses the absolute value as h.